The non-rectangular screen shapes (the triangles pointing up, down, left and right, the diamond, and the four-sided trapezoid-style shapes) sometimes come out with ragged or slightly wrong edges. They are built from a path of line segments that is then turned into the window's Region, and the outlines are never explicitly closed. The shapes should be proper closed polygons, so the clipped window and its drawn border match the intended outline cleanly in every orientation and in both the plain and the bordered (inner/outer) variants.

Each shape case builds a GraphicsPath called outerRec from a chain of AddLine calls and then either turns it into a Region or, in the bordered variants, pairs it with an innerRec path. For the triangles and the diamond, the last segment ends exactly where the first began, so the outline looks geometrically closed. But GraphicsPath does not treat a figure as closed just because the endpoints coincide. The figure stays open. Filling and region creation implicitly connect the end back to the start. Stroking an open figure does not, and it gives you line caps at the seam rather than a proper join.

The trapezoid-style cases are worse. Several of them have only three AddLine calls for a four-sided shape. For example, one starts at Width/4, 0, goes across the top, down to Width, Height, and then along the bottom to 0, Height, and stops there. The fourth edge, from the bottom-left back up to the start, is never added, and the outline depends entirely on the implicit closure done when the Region is built. That works by accident for filling. It is fragile, though, and anything that strokes or widens outerRec would draw a visibly missing side.

The fix I want is to call CloseFigure on outerRec right after its last segment in every one of these cases. That marks the figure as closed and connects the end point to the start point. For the triangles and the diamond it turns the coincident endpoints into a real join. For the trapezoids it supplies the missing side. I prefer this to adding the missing AddLine segments by hand. One uniform call is harder to get wrong than working out the right coordinates for each orientation, and it fixes the join issue for shapes that already have all their segments. Using AddPolygon with point arrays would also work, but it means rewriting every case and invites coordinate mistakes in code that currently produces the right vertices.

The ordering matters. CloseFigure has to come after the last AddLine and before anything consumes the path: before the withCorner block, before the Region is built, and before innerRec is combined with it. If I place it later, say after corner lines are appended, those lines would become part of the same figure and change the outline. The innerRec paths in the bordered variants are built the same way and probably deserve the same treatment. I should look at how they are combined with outerRec, and at what the withCorner branches add, before deciding whether they need it in this pass. The pictureBox1 positioning that follows some cases does not depend on the path and stays as is.

Edge cases: when Width or Height is small, the integer divisions like Width/2 or Width/4 can collapse vertices onto each other. Closing an already degenerate figure should be harmless, but tiny sizes are worth a check. Closing a figure whose endpoint already equals its start should add no extra visible geometry.

For tests, I would build each shape at a fixed size and assert that the resulting Region contains points just inside each intended edge and excludes points just outside, including along the edge that the trapezoid cases never draw explicitly. I would also check that outerRec's last path point type carries the close-subpath flag. That pins down that the figure is closed rather than relying on implicit fill behaviour.